After a run, the energy, U, glazing solar factor and light result tabs stay empty. Their values reach only the PDF report, so a user has to open the PDF to read Te/Re/Ae, Ug, g or TL. The stresses and deflections grids and their titles also stay hidden when that calculation type is selected. The four default tabs should show the report's values, matching what the bay solar factor grid shows. They should be cleared before each run so old text does not linger. The wind stress/deflection grids should appear and be filled after a run.

Today the run test gets Ug by opening Donnees_et_Resultats_detail.txt and cutting the text after "Ug (W/m².K)". It does that because the U tab is never filled. Its comment says so directly: the default types have their results in the PDF only. The test also leaves chkTypesDeCalculs09 unchecked, so nothing covers stresses and deflections.

I see two causes. First, Read_with_string takes a label argument but always appends to FrmPrincipale.Label_Lumineuses. Any attempt to reuse it for the energy, U or solar factor labels would pile everything into the light label. Second, Check_ShowTab's reset only clears a short list of labels that leaves out the energy, U and solar factor ones. The reset also makes visible only the grids the readers already fill. Data_ContraintesetflechesVN00 through VN31 and the title labels Label5, Label3 and Label4 stay hidden as set in the designer.

So I make Read_with_string write to the label it is given. That is the smallest correct fix, and it lets one reader fill every text tab. Writing a separate reader per tab would copy the same loop for no gain. I widen the clearing list to every energy, U, solar factor and light label, so a second run cannot show text from the first. In the visibility loop I change the element type from DataGridView to Control, so the wind grids and their title labels can be shown in one pass. The part of Check_ShowTab that calls the readers for each tab after a run, beyond the bay solar factor reader already there, still needs a careful look. That is where the new label filling has to be wired in.

Edge cases in the reader: at end of file ReadLine gives Nothing, which VB treats as equal to "", so the loop stops. An empty line is still appended before the loop ends. Each line ends in vbCrLf, so anyone splitting on Lf must Trim to drop the trailing CR. Val then reads the leading number.

The test should read the values from the form, not from the report file. Ug comes from the first line of Label_CoefficientUVitrage with the "Ug (W/m².K) : " prefix removed. It must stay within 0.5 to 3.3 and must equal row 3 of the bay solar factor grid. The first three lines of Label_ResultEnergetiques2 should add up to between 99.9 and 100.1, since Te, Re and Ae cover the whole flux, and Te should fall between 30 and 90. Label_FacteurSolaireVitrage1 should read "Facteur solaire g : " followed by the bay grid's g from row 0. The first line of Label_ResultLumineuses2 should equal the bay grid's TL from row 1. Cross-checking against the bay grid ties the tabs to an independent source rather than to fixed numbers.

For stresses, I check chkTypesDeCalculs09 and open Node_resultats_ContraintesetFlechesNV65 through the handler. Then Data_ContraintesetflechesVN10 should be visible. Its first row should start with "Vent extrême" and carry a positive stress in column 3. Row 0 of Data_ContraintesetflechesVN11 should say "ELS" with a positive deflection. That confirms the extreme-wind limit state loads pane 1 and normal wind bends it.